The migration step that reconciles foreign keys crashes when a relation's `RelatedByPropertyName` does not match any entry in the related type's property maps. The lookup throws instead of just skipping the foreign-key search. Migrations should get through such relations without throwing.

In the else branch, the code indexes `map.PropertyMaps[relation.RelatedByPropertyName]` straight away. Only after that does it check `ContainsKey` before searching `existingForeignKeys` for similar keys. So the guard comes too late. If the name is missing, the indexer probably throws a key-not-found exception before the check is ever reached. The `!relation.IsSingle` block that follows also uses `foreignKeyPropertyMap` to search the property's table for keys pointing back at this type's table, so it needs protecting too.

I'll make the lookup conditional and have it yield null when the key is absent. The existing `ContainsKey` branch stays as it is. I'll add a null check to the non-single condition. I considered a `TryGetValue` restructure, but it would mean reshaping both blocks, and the guarded lookup is minimal. When the property is missing, `similarForeignKeys` keeps whatever it held before; what it means downstream still needs a look. A test should run a migration for a non-single relation whose `RelatedByPropertyName` is absent from the related map, and assert that nothing throws.